The symbol picker dialog hangs when I ask it to select a symbol and the grid has a row whose name cell is not a string, such as an empty name. Confirming a row with no name also crashes. Both should be handled gracefully: skip nameless rows, and ignore the confirm.

In SelectSymbol, the walk over visible rows calls gridView.GetNextVisibleRow(id) only inside the branch taken when the row's name is a string. When a row's name is null or some other type, id never changes and the loop keeps reading that same row, so the dialog freezes. The simplest fix is an else branch that also advances to the next visible row. That turns "advances only past string-named rows" into "skips non-string rows", and the doc comment needs the same update. The match and no-match behaviour stays as it is: the matching row is focused, and otherwise FocusedRowHandle ends as InvalidRowHandle.

In the confirm path, GetRowCellValue(...).ToString() throws when the focused row's name is null. I read the value first and return early on null, leaving DialogResult and _selectedSymbol unchanged. A test should put a null-named row before the target row and check that SelectSymbol ends and focuses the target. Confirming on the null-named row should not close the dialog.